When the voice service, or any backend our service base class talks to, answers with an error status such as a 500, the GET and POST helpers still hand the error body back as if the call had succeeded. The typed GET then deserializes something like {"message":"down"} into the expected result type, and callers carry on with garbage instead of seeing a failure. Error statuses should surface as an HTTP failure, the same way network problems already do, so callers like the chat service can handle them properly.

Today the string GetAsync builds a request, sends it through _httpClient.SendAsync and returns ReadAsStringAsync of whatever came back, whatever the status. The POST-style helper further down does the same. The typed GetAsync<T> deserializes that string with JsonConvert, and its own comment admits it does not check the status, so an error payload is parsed like a success. The summary of the string GetAsync even documents "the raw body of any response status". The root cause is that nobody checks the status before reading the body.

The smallest fix is to call EnsureSuccessStatusCode on the response right after SendAsync, in both places. That throws HttpRequestException. Each of those try blocks already has a catch for HttpRequestException that handles network failures and the no-connection case, so error statuses go down the same path and reach GetAsync<T> unchanged rather than being wrapped. I prefer this to inspecting IsSuccessStatusCode and building my own exception, because it reuses the existing contract. I still need to check what that catch does with the exception: whether it logs, shows the no-connection message, or rethrows, because 500s will now go through it too. One thing I lose is the error body, since it is no longer read. For now that is acceptable. Any caller that read error bodies on purpose probably needs a look.

I'll update the doc comments on both GetAsync methods to match. A test should drive ChatService.GetLabelIntent through an HttpClient whose handler returns 500 with a JSON body, and assert that HttpRequestException is thrown rather than a parsed result.